The social database does not keep incoming social requests (gifts or asks from friends), so the inbox has nothing to persist them in. We want them stored and saved with the rest of the social data. A duplicate of an already-stored request should be ignored. The inbox should respect the configured gift limit unless the caller overrides it.

Today the SocialDatabase holds the access token, the user events and similar Yuzu-serialized fields, and is loaded and saved as a whole. There is nowhere to keep SocialRequest objects. I'll add a Requests list marked as a YuzuMember so it goes through the existing Load/Save path. I'll initialize it to an empty list, as UserEvents is, so fresh databases never hold null.

Adding goes through a method rather than touching the list directly, so duplicates and the cap are handled in one place. It rejects a request whose Id is already stored. It also rejects a new one once the count reaches The.Config.InboxGiftLimit, unless ignoreLimit is passed. It returns false when nothing was stored, so callers can tell. Removal is a thin wrapper over the list. Callers probably still need a look to use these and to save afterwards. A test should check that a duplicate id is rejected even with ignoreLimit, that adding stops at exactly the limit, and that ignoreLimit lets it go past.